The connection-state and IO-type enumerations now name what a link actually is: Telnet user, ARC6 client, AGW/BPQ user, PCxx node, ARC4 passive. The code that builds node/user announcements (the node list, the user lists and PC17 disconnect notices) still uses the old generic names, so it no longer builds. Move it to the new categories. Passive ARC4 links, in either direction, must still publish nothing. Only signed-in local users of a real user kind should be announced, so peers see an accurate user list.

Today this command class decides what to publish with the older vocabulary. IsArcPassive treats a client link as passive when its type is ClusterPcxxRepeater, and a server link as passive when its type is ClusterPcxxRelay. Any unknown category logs "Missing case in switch" and counts as passive. Besides this node, the node walk takes other nodes whose ConnectState is ReadyForNodeUser and whose call differs from the requester's. The user walk keeps users in Connected, Connecting, LoggedIn or LoggingIn. It drops a LoggingIn user only when that user is not yet SignedIn. The PC17 path announces a disconnect only for local users that were LoggedIn or LoggingIn.

Those enum members are being replaced project-wide. The states now describe the kind of connection (TelnetUser, ArxClient, AgwBpqUser, PcxxUser, PcxxNode, ArxNode, Pc92Node, RcvOnly), and the passive ARC4 link types on both client and server become Arc4Passive. So this file has to change to compile. I can't just swap names one for one, because the old states mixed lifecycle ("logging in") with kind, and the new ones only say kind.

For the passive check the mapping is direct: both sides become Arc4Passive, and the comment should say that ARC4 passive-mode links, outgoing or incoming, publish no node/user info. For the node walk, the old "ready for node/user" state becomes PcxxNode. That fits: the list is PCxx-format node information, and the PC9X selection path elsewhere moves a connection into PcxxNode. ARX and PC92 nodes are then not picked up by this branch. I think that is right for a PCxx announcement, but I'll still check that ArxNode peers don't need a listing here. The existing Pc9x.CanPublishProjection gate and the self-exclusion stay as they are.

For users, the lifecycle part of the old filter can no longer come from ConnectState, so I use SignedIn directly. Any user that is not signed in is skipped, whatever its kind. A Telnet connection still waiting for its login password is then never announced, which was the point of the old LoggingIn clause. The kind filter keeps TelnetUser, ArxClient, AgwBpqUser and PcxxUser. Node-type and RcvOnly connections fall out, matching how the PC9X service separates local users from nodes and receive-only links.

For PC17 I keep TelnetUser, ArxClient and AgwBpqUser but leave out PcxxUser. A PCxx user reaches us through a PCxx link, so its disconnect is probably already carried on that link and should not be re-announced from here. I'll update the comment to name the three local kinds. The early return for users whose parent is not this node stays. The ArcShared.ArcCmds using no longer seems needed and can go once the build confirms it.

Tests should cover these cases. An Arc4Passive client or server link publishes nothing. A PcxxNode other than the requester is listed, and the requester itself never is. A user of each of the four kinds is listed only when SignedIn. A TelnetUser that is not yet signed in is skipped. An RcvOnly connection is skipped. PC17 goes out for local Telnet, ARC6 client and AGW/BPQ disconnects, but not for PcxxUser or for remote users.